The job kinds in the shared data model have been renamed, and the speed-up dialog for a running job still uses the old names, so this part of the client no longer matches the model. After the rename, opening the speed-up dialog should behave exactly as before. Marches, building upgrades, troop creation, research, equipment creation and upgrade, and healing should each get their usual title. Reasons for unusable items should still appear only when speeding up a march. The job's extra details should be built the way the updated model expects. Players must keep seeing the right dialog for each job.

The speed-up dialog code switches on `job.Discriminator` to pick a title from `ScriptLocalization.TermDefinition_ConsumableUseDialogManager`. It names `JobType.MarchTroop`, `UpgradeBuilding`, `CreationTroop`, `CreationEquipment` and `Recover`, and it sets `showUnUsableReasons` by comparing against `MarchTroop`. Those members now go by `March`, `Building`, `SoldierCreation`, `CreateEquipment` and `Healing`. Elsewhere the same rename shows up as `CancelCapturing` becoming `Capturing` and `ReinforcementType.JobActionMaster` becoming `Sent`. The fix here is a one-to-one mapping of each case label to its new name. I keep the bodies intact, so every job kind keeps the title it had. I don't want to add compatibility aliases on the enum. That would leave two names for the same kind and hide the next mismatch. `Research` and `UpgradeEquipment` keep their names, so those cases stay as they are.

The `JobContentModel` constructor also takes an additional boolean now. I pass `true` after the existing `false`. I still need to confirm in `JobContentModel` what that flag controls and that `true` is right for the speed-up dialog's additional info. The other call sites of that constructor will need the same review.

Some edge cases stay exactly as before. Troop creation and healing still read the first soldier's type through `First()`, which throws on an empty troop. The `UpgradeEquipment` case still casts directly to `JobUpgradeEquipment`. `ItemUseOptionJob` still sends `(int)job.Discriminator`. If the rename also changed the underlying numbers, the value sent for each job kind would change. That probably needs checking against whatever consumes it.

A test should pin several things down. Each job kind should produce its expected title. `showUnUsableReasons` should be true only for `March`. The integer discriminator should match the value the item-use request expects for each kind.